When a .bak or .sqb file holds several appended backup sets, the reader should report every one of them, in file order, together with the server and database name each came from. That way the connection can list the sets and open the one the user picks rather than always the last. Today the sets are not gathered as they are met, and their names are not read. A file that ends in the middle of a block's stream list should also end the scan cleanly, not carry on with leftover buffer contents.

MtfReader walks the tape format block by block. ReadDataSetDescriptor starts a new BackupSet3 at each data set descriptor block and stores it in currentBackupSet. As far as I can tell, nothing adds it to backupSets at that point, so a session wanting every set in a file has nothing complete to enumerate. The session code wants to loop over reader.BackupSets per file, count an index, and match the user's chosen set by file and index. To make that work, each set has to go into backupSets the moment its descriptor is read. That keeps the list in the order the sets appear, which is the order the index counts in.

To let the user tell sets apart, each BackupSet3 also needs a server name and a database name. Both sit in the catalog info block as TAPE_ADDRESS pairs (a 16-bit size, then a 16-bit offset from the block start), at header offsets 56 and 60. I will add a small helper, ReadBlockString. It reads enough of the header to cover the address, reads the bytes at blockStart plus offset, and decodes them by the string-type byte at offset 48: value 1 means ANSI, which I decode with Encoding.Default, and anything else is treated as Unicode. A zero size gives an empty string, and a failed read gives null. ReadCatalogInfo must call this before it advances position by FirstEvent, because the addresses are relative to the block start. It should only do so when a current set exists, since a catalog block could in principle come before any descriptor.

Several loops that hop from one stream header to the next call ReadFully and ignore its result. If the file is cut short, the buffer still holds the previous header, and the loop goes on with stale lengths, so position can run away. ReadFully already returns a bool, so in each of those loops I will return when it fails. That treats a truncated tail as the end of what can be read, which fits a reader whose job is to list and pull from what is there. The alternative is throwing from deep inside the walk, and that would lose the sets already found.

There is also a second catalog-info block, a copy. Its configuration is already taken from the MQCI stream, so parsing it again would only duplicate work or overwrite good values. I will give it a reader that just calls SkipBlock on its header. The block dispatcher still needs a look to be sure it routes that block id to the new method rather than to ReadCatalogInfo or an unknown-block path.

While I am here, I will rename the types to match the naming the rest of the work uses. The media info struct copied from the start of the stream data, at buffer offset 22 just past the stream header, becomes MediaFamily. DataBlockLocation, together with the DataBlocks list, becomes TapeExtent and Extents. The ImageSize check in ReadDataSetDescriptor keeps working against the renamed struct. BackupSet3 needs ServerName, DatabaseName and Extents, and every other user of the old names has to be updated along with it.

Tests should check several things. A file with two appended sets yields two entries, in order, with the right server and database names. Both ANSI and Unicode string types decode correctly, and a zero-length address gives an empty string. A file truncated in the middle of a stream list returns the sets read so far without throwing or looping. Finally, the extents recorded for a set still point at the stream data: the offset is past the 22-byte header plus 2, and the length is the stream length minus 2.